In the 取引条件 screen (S20150), entering two new rows in the grid, checking the upper one, pressing 削除 and then clicking a cell in the grid crashes the form with a stack overflow. The binding lands on the empty new row at the bottom, and its refused commit is retried again and again. After 削除 the user should be able to click back into the grid and carry on. Pressing 確定 should then save only the row that was kept. This must hold without disturbing the existing confirmation dialogs.

Here is what happens today. Two new rows are typed in, each finished with Tab, and the upper one is deleted via Mrc_Sentaku and Btn_Delete. After that, the binding's current position probably sits on the trailing blank new row of Tbl_Torihikijk. A click back in the grid moves the current cell. That makes the binding try to commit the blank row, and validation refuses it. The refusal seems to trigger another position change and another commit attempt, and the loop recurses until the stack overflows. The fix belongs in the form's delete and row-leave handling. After a delete, the binding position should land on a real row, or the blank new row should be cancelled instead of committed, so the refused commit cannot feed back into itself. I still need to check which event re-enters so that I break the cycle at its source. Wrapping every handler in a re-entry guard would only hide the loop.

A few edge cases need care. The deleted row was never saved, so nothing should reach the database for it. The kept row must keep its values, including an empty Tcl_Cmb_GenkaCalKbn. Other dialog paths should behave as they did before.

The test I plan is a UI-driven one. It seeds data and searches, enters codes 07 and 08, deletes row 0, clicks Mrt_TorihikiJokenNm on row 0, and presses Btn_Decide. It then asserts that exactly two "取引条件登録" message boxes appeared and that 取引条件マスタ holds only "08". Reaching 確定 at all shows that the click no longer overflows.